The IdEmpleado column in this company table definition is marked obsolete as of version 1.641. That is too early. The column is still one of the OldPrimary key columns, and it has to stay in place until the later schema version where it is really retired. The definition should record the correct obsoleting version, so upgrades keep the column alive through the intermediate versions.

Today IdEmpleado is declared as a NOT NULL TEXT column with CurrentVersion 1.11, IsObsolete true and ObsoletedInVersion 1.641. It belongs to the OldPrimary index together with IdAcumulador and Fecha. The comment says these old key columns stay as data columns so the former composite key can still be looked up once IdCierre becomes the key. IdAcumulador is obsoleted at 1.681 and Fecha has no obsoleting version at all. Marking IdEmpleado obsolete at 1.641 probably makes the upgrade logic drop or ignore it earlier than the rest of OldPrimary wants. That would break lookups by the old key during the versions in between.

The fix is only to move ObsoletedInVersion to 1.661 and leave everything else on the column alone. That includes IsObsolete, SubtitutedField, SubtitutedTable and the index membership. I am not changing IdAcumulador or Fecha. Something still needs a look: whether any migration step or data copy between 1.641 and 1.661 relies on IdEmpleado already being gone, and how the OldPrimary index behaves once only some of its columns are obsolete. A test should check that a database upgraded to a version between 1.641 and 1.661 still has IdEmpleado and the OldPrimary index, and that the column is treated as obsolete from 1.661 onward.